If a cell in the project panel's characteristic limits grid is focused or being edited when a new project is started, the panel can fail on reload or on the next focus change. The panel should clear cleanly, and the new project should still save.

Today each item's limits table is built in getPICTable and cached in picTables. Its columns are the hidden CharacteristicID, then Characteristic, Mean, Deviation, Max, Min and Target, with new and delete rows turned off. When newProject resets the panel, dataGridPIC can still hold the focus and an open edit, for example on cell (0, 2). I expect that swapping or clearing the grid's source then leaves the grid committing into a row or column that no longer exists. That probably surfaces when focus moves away or when saveProject runs.

My plan is to never leave the grid unbound. On reset I will bind it to an empty table that has the same schema. To do that I am pulling the column setup out into newPICTable, so the empty table and the per-item tables share columns and the AllowNew/AllowDelete settings. Catching the exception or forcing EndEdit would only hide the cause. The exact reset path still needs a look. The test should show the form and add an item. It should then focus the grid, set CurrentCell, and pump messages. Next it calls newProject, moves focus to textBoxName, and pumps again. Finally it saves and asserts getProjectID is not null.